The settings page lets the user turn on the Explorer right-click scan entry, start with Windows, and a daily scheduled scan and clean at a chosen hour. Today these choices are only written to the ini and do nothing else. Switching them on or off should actually add or remove the right-click entry for files and folders and the startup entry for the current user. The scheduled scan should run once a day in its hour. The tests should pin all of this down. They should also catch language texts whose placeholders do not format cleanly.

Right now the settings test only checks that SaveSetting writes a bool as "0"/"1" and TimerScanCleanHour as its number into the AppSetting section. Nothing in MainCommon acts on RightMenuScan, AutoStartOnSystemStartup or TimerScanClean, so those three toggles are stored and then ignored. I am adding two helpers in MainCommon: ApplyShellSettings, which writes or deletes the HKCU keys, and IsTimerScanCleanDue, a pure check of whether the scheduled run should start. The main window calls them at startup, on every property change, and from a one-minute dispatcher timer. This test file is where I pin their behaviour.

I keep the due check as a pure function of the settings, the current time and the last run day instead of testing the timer. That way the test can use fixed dates. On 2026-12-13, with the hour left at 14 from the save earlier in the test, 14:30 with the last run the day before is not due while TimerScanClean is off, and is due once it is on. It is not due again at 14:30 if the last run day is already the 13th, and it is not due at 15:00. These cases cover the on/off flag, the exact-hour comparison and the once-per-day guard. The window is the one that records DateTime.Today before starting FullScanBtn_Click.

For the shell settings I pass the exe path and menu text as parameters rather than reading them from the app context, so the test can use a made-up path. With both toggles on, the command under Software\Classes\*\shell\LorvadexScan and the matching Directory key must be the quoted exe followed by the quoted "%1". The Run key must hold the quoted exe under the value LorvadexMain. With both toggles off, both shell keys must be gone and the Run value absent. Deleting must not throw when the key is already missing, so the helper deletes with the not-found check off. One edge case is that the test writes to the real current-user hive. It cleans up at the end by turning both toggles off, but a failed assertion midway could leave entries behind. That is a cost I accept for testing against the real registry.

I also want a guard on the language files. The right-click entry text and other strings come from the Language xaml files, and a text with a bad placeholder shows up broken at runtime or throws in string.Format. The new test finds the Language folder relative to the test's own source path through a CallerFilePath helper. For every element whose text contains {0}, it formats the text with four arguments and asserts no "{" is left. A placeholder index above 3 or an unbalanced brace makes string.Format throw. A stray brace escaped as a double brace would leave a "{" in the result.

Finally, AppContext now touches TestEnv.WebHost before InitAppBaseContext. This is probably so that the test ini and web host are set up first no matter which test runs first. I still need to check that TestEnv does that setup when it is first accessed.